Several spots in the bootloader command code wrap values in explicit casts that add nothing: the erase group loop bound, the sector count assignment, the read-memory copy length, the opcode complement byte and the extended-erase send length. They make the protocol logic harder to read. The casts should go, with every byte put on the wire and every loop count left exactly as it is today.

The casts I want to drop are the ones I expect to be no-ops. Taking i < (int)EraseEntireNbOfGroup down to i < EraseEntireNbOfGroup, and (int)MAX_DATA_SIZE in the Array.Copy call down to MAX_DATA_SIZE, should be fine. So should (UInt32)10 on RQ.wbSectors becoming a plain 10, and (uint)cnt in the sendData call becoming cnt. C# allows implicit widening from byte to uint and lets a constant fit its target. If EraseEntireNbOfGroup is unsigned while i is an int, the comparison is done in a wider signed type, so the loop runs the same count for any realistic group number. The Array.Copy case compiles cleanly whether MAX_DATA_SIZE is an int or a uint, since Array.Copy also has a long overload, though I expect it to be an int and will confirm. Leaving a few casts and removing others would be inconsistent, so I'm clearing them all in one pass.

The opcode complement needs the most thought. The comment says the pair must XOR to 0xFF, with 0x11 going out as 0x11 0xEE. With (byte)~pRQ.cmd the cmd value is promoted to int before the bitwise complement, and truncating to byte keeps the same low eight bits as complementing through uint. So 0xEE still comes out. That depends on the type of cmd being byte or another integral type, which I should check. A test should pin down that 0x11 produces 0xEE, and that the erase and read paths send the same buffers and lengths as before.